On the membership plans screen, unticking the Active box should list every plan, active and inactive together. At the moment the screen only ever shows active plans, so staff have no way from that screen to look up or revisit retired plans. Unticking the box should show the full list.

The plans screen ("welrarix.membership") binds its grid through _BindingSource1 and has an ActiveCheckbox. With the box ticked, the data source holds only active plans: with one active and one inactive plan stored, the count settles at 1. Unticking the box probably does nothing today, or only refilters client-side. Either way, inactive rows never reach the form, so there is nothing to show. The fix I want is for a change of the box to trigger a fresh load. With the box unticked, that load asks for all plans and does not filter on Active. The other option is to always fetch everything and filter locally. That is tempting, but it changes what the ticked view loads and may not match how other screens query the server. So I'll re-query on toggle. The form code that reacts to CheckEdit changes and builds the request still needs a look.

The test stores DAY as active and OLD as inactive, then opens the form. It waits until the form shows only one plan, then unticks the box. Next it pumps posted work until the binding source's DataSource is replaced with a new object, which pins down that a reload happened and not just an in-place filter. Last, it asserts that the DataTable's Code column, sorted, equals DAY and OLD. Sorting keeps the check independent of server ordering.